The parameter attribute tables for this device model name user levels and dataset groups through enum casts such as `(EDDUserLevelUsage)(3)` and `(EDDDatasetGroup)(3)`. Across the model's other files the same values are spelled through several different enum names, and some of those no longer match what the attribute constructors expect. The attribute tables should pass user levels and dataset groups as plain numbers, the same way everywhere. Every parameter must keep the numeric user level and dataset group it has today, so that visibility, write access and upload/download behaviour stay the same.

In this file each parameter builds its attribute array by hand. `UserLevelValidityAttribute` gets one level, and `UserLevelAttribute` gets a pair. `DatasetAffinityAttribute` gets a group together with `_String_UpDownloadDatasetParameter`. Every one of these values is written as an integer cast to an enum: `EDDUserLevelUsage` for the levels and `EDDDatasetGroup` for the dataset group. So the underlying numbers are already plain, and the enum is only a wrapper around a literal. The values are 3 for the build number and software revision, 3 and 4 for the serial number, 1 for both configuration counters, 4 for the corrupted FRAM slot count, 1 and 2 for the PFS parameters, and dataset group 3 throughout.

The need comes from the attribute constructors and from how the rest of the model calls them. Sibling files name the same arguments through `DeviceAccess.ReadWrite`, `UserLevels.Operator`, `EDDUserLevel.eOperator`, `DatasetContainerType...` and `(EDDDataset)0x00000003`. Those files are being moved to integer literals too. That probably means the constructors now take integers, and that the enum types used here either no longer exist or no longer line up with the parameter types. I still need to look at the constructor signatures to confirm that plain `int` arguments bind where I expect them to.

I drop the casts and pass the bare literal rather than swap in another enum. The code itself hints at that alternative, but each file would then be tied to whichever enum name it happened to use. That inconsistency is exactly what breaks. A literal carries the same number with no type dependency. It also matches what the other files now do, so the whole model reads the same way.

The main edge case is overload resolution. In C# the literal 0 converts implicitly to any enum type, so a zero could still bind to an enum overload or make the call ambiguous. That is presumably why the other files write `(byte)0` for the CDI read/write attribute. None of the values in this file are 0, so 3, 1, 2 and 4 cannot bind to an enum overload by accident. I also keep every number exactly as it was. That includes the asymmetric pairs such as 3 and 4 on the serial number, and the single level 4 on the FRAM slot counter. Array indices, comments, labels and GUIDs stay as they are.

Beyond this file, the rest of the generated parameter files need the same treatment. At least one sibling still has `UserLevelAttribute(UserLevel.Standard, UserLevel.Advanced)`, and that one needs a look to decide whether it also moves to numbers. In the siblings the old enum names do not map to numbers obviously: `Operator, Expert` becomes 1 and 4, and `eOperator, eObserver` becomes 1 and 1. So each of those conversions has to be checked against the intended level on its own, not by any rule. Here the numbers are already explicit, so no mapping is involved.

A test should read the attributes for each parameter in this file through reflection or the attribute factory. It should assert that the numeric values are unchanged: a validity level of 3 for build number and software revision, the pair 3 and 4 for the serial number, 1 for both configuration counters, and 4 for the FRAM slot count. It should also check the pair 1 and 2 with dataset group 3 for each PFS parameter, together with the up/download dataset string. A build check that the whole device model compiles with no ambiguous-call errors covers the overload concern.